When two coin fly animation starts arrive close together, both can get past the "already running" check. That check looks only at whether an animation instance is already assigned, and the instance is assigned only once the asynchronous UI creation finishes. The result is that two coin animations get created and both try to run. The SlotoBucks animation has the same gap. A second start should be treated exactly like a start that arrives while an animation is already on screen, and this should also apply while the first animation is still being created.

Right now the coins start sets the real balance and then checks two things: whether the asset is available, and whether `_runningAnimation` is non-null. If either check fails, it finishes the task at once. If both pass, it awaits `_uiFactory.CreateAndInitializeAsync<CoinsFixedAnimation>(StopToken)` and assigns the result to the field. The existing comment already admits that two starts arriving during that await can both pass. The bucks path works the same way with `_runningBucksAnimation`. The difference is that it just returns and publishes nothing.

The cause is the window between the check and the assignment. I can't assign the field before the await, because there is no instance yet. I could store the pending task in a field and test that instead, but then every other reader of `_runningAnimation` would have to change. The simplest fix is a separate boolean for each animation type, `_isCreatingAnimation` and `_isCreatingBucksAnimation`. I set it right before the await and OR it into the existing guard. Each animation gets its own flag so that a coins creation in progress doesn't block bucks, and the other way round. I also rewrite the coins comment so it describes the flag rather than the race.

The flag has to be cleared in a finally block. If creation throws, or if StopToken cancels it, a flag left set would block that animation for the rest of the controller's life. Clearing it before the `IsControllerAlive` check is fine. By that point the field is already assigned, or the exception is already propagating, so the ordinary running check takes over. One thing I leave alone and note: when the controller is found dead after the await, `_runningAnimation` keeps its value. That is existing behaviour and outside this fix. I'm also assuming these starts run on the Unity main thread, so a plain bool with no locking is enough. That still deserves a quick check.

A test should use a fake factory that doesn't complete until the test releases it. Call the coins start twice before releasing. The factory should be invoked once, and the second call should finish immediately the same way the already-running case does. Make the same check for bucks. Then make the fake factory throw or cancel once, and confirm that the next start creates a new animation.